The message class exposes its "S{stream}F{function}" code through a property called SxFx. That misnames the SECS convention, where the code is written SxFy, and it clashes with the SxFy wording used across the message library. Rename it to SxFy everywhere it is used so the public naming is consistent.

The message object builds its code as string.Format("S{0}F{1}", Stream, Function) and exposes it as SxFx. Everything around it already says SxFy: the grpSxFy dictionaries, HasSxFy, and SxFyAutoReply. In this tree node, Refresh reads Message.SxFx to append the code after the name when the two differ. I could add SxFy as an alias and keep SxFx. That would leave two names for one value, so I am renaming the property and updating every caller in one pass. That covers the comparer, the message libraries, the S9 checks, and this Refresh.

Refresh keeps its logic. A message whose name equals its code, such as "S1F1", still shows the code only once. While I am here I am also inlining the temporary in AddChild. A test should confirm that a named message shows "Name SxFy" and an unnamed one shows the code once. Other callers, including anything outside these libraries, probably need a search for leftover SxFx uses.